The price calculation for manufacturing rows switches on a measure unit's type through the old MeasureUnitTypes values. Measure unit types are now to be identified by a single shared enum. This code should use it so unit, square-meter and kilogram pricing keep resolving correctly.

Right now the switch on measureUnit.Type compares against MeasureUnitTypes.Unit, Square and Weight. Unit returns the row price directly. Square optionally consults the ManufacturingInformations.ShouldUseSalesRollSize setting and otherwise scales by BomDetail.M2Sheet. Weight scales by BomDetail.ConaiWeight / 1000. Because the measure unit type is moving to MeasureUnitTypeEnum, these cases need to point at Unit, SquareMeter and Kilogram instead. Since the cases cast those members to int, measureUnit.Type is probably an integer field, so I compare against the casts rather than changing the property's type here.

The risk is numeric mismatch. I still need to confirm that the enum's underlying values for Unit, SquareMeter and Kilogram match what is stored in the measure units. If they don't, rows would silently fall into the default branch. The other places that used MeasureUnitTypes also need the same switch. A test should check, for each of the three types, that the matching price formula is chosen.